The menu tree editing page checks a node's edit state against the bare string "0" in several places, to tell whether a node was newly created in this session. It already names DEL_STATE but not the "new" marker, so the meaning of "0" is hidden. Replace these literals with a named value to make the delete and save logic readable and keep the comparisons consistent.

In SetMenuTree, the delete handlers and the save routine decide how to treat a node by reading node.Attributes[EDIT_STATE]. For a node that is not "0", delete marks it DEL_STATE and hides it. Child nodes are handled the same way. When saving, a subnode equal to "0" is added under its parent with _newNode.Add(subinfo, false). That "0" means "created in this session". Elsewhere the file uses a named DEL_STATE, so the bare literal is the odd one out and invites typos or drift. I want a NEW_STATE constant holding the same "0", used at every such comparison. Other pages in this cleanup do the same kind of replacement with enum casts for MenuShowType and FormType.

The behaviour must not change. NEW_STATE has to equal "0" exactly, and wherever new nodes get EDIT_STATE assigned should probably also use it, which still needs a look. I'd rather have a string constant next to DEL_STATE than an enum, because the attribute values are strings. A test should show that deleting a new node removes it outright, deleting an existing node hides it as DEL_STATE, and saving still adds new subnodes.